The test and example comments refer to the four libraries as "part 001" through "part 004". Those numbers mean nothing to someone reading the code. Each reference should use the library's real name (EINVOICE.VALIDATION, HoaDonBangKeToXML, PEmail, EVTARO.ValidXML), so readers can tell which component a test exercises.

In this test class, the header comment says the builders XmlHoaDonDienTu_TT68 and XmlHoaDonDienTu belong to "Part 002". It also says the HDon read back is checked against "part 004's schema". The comment above HopLe repeats the same numbering. A reader can't tell from "part 002" or "part 004" which assembly is meant without a mapping that is kept somewhere else. The code only makes sense once you already know that part 002 is HoaDonBangKeToXML and part 004 is EVTARO.ValidXML.

I'll substitute the project names directly. I could add a legend that maps the numbers to names, but that still sends the reader elsewhere and can fall out of date. Only comments change, so test behaviour stays exactly the same. The rest of the header, the LR/CK/TT68 abbreviations, and the HopLe signature stay as they are. The same renaming has to happen in the example program's comment and its console output, and in the validation, e-mail, ChungTu and ValidXML test comments. That keeps every reference to a library using the same name.